On the regional settings screen, labels such as the state label no longer show the screen's background colour. They come out with a wrong, opaque background. Labels that set no colour of their own should blend in with the screen, as they do elsewhere.

The engine's opaque helper turns any colour with zero alpha that is not a named colour into a fully opaque one. Color.Empty also has zero alpha and is not named, so it gets caught too. Empty is what a label carries when it has no background of its own and should inherit from its parent. Forcing it to alpha 255 probably gives solid black, so the label stops matching the screen. Transparent is a named colour and already passes through untouched. I will add an IsEmpty check to the condition rather than touching the callers. That keeps the fix for real transparent ARGB colours and lets Empty keep its inherit meaning.

The test switches to SCREEN_REGIONAL_SETTINGS and waits for it. Then, on the UI thread, it checks that the label whose text is AmazeDictionary.get("FState") has the same BackColor as the current screen.